The Edit menu commands (Undo, Redo, Cut, Copy, Paste, Delete) only do the right thing when the program runs in one particular language. The click handler passes the item's visible caption on as the command. Because captions are translated, the command that arrives changes whenever the user switches language, and the edit actions stop working. Each edit item should trigger the same action in every language. This matters now because copy, paste and delete are also meant to work in the explorer's project tree, and they must do so in any language.

Today MenuEdit_Click reads sender.Description and compares it with "str55620" to find the preferences item, which opens its dialog. Every other item goes to Edit.Action(sender.Text). That Text is the caption built from GetLanguageValue(19…24, …), and the existing comment already admits the result depends on the current language. Edit.Action then has to tell Undo from Paste by a translated word, so any language other than the one it was written against sends it a string it cannot match.

The cause is that the caption is the only thing the handler uses to identify a command. I can't switch to matching by Description the way preferences does, because those descriptions ("str26890" and so on) are opaque strings I would rather not turn into a mapping table. Instead I'll set menuItem.Tag on each of the six items to its command in Enums.EditTypes (Undo, Redo, Cut, Copy, Paste, Delete) and hand sender.Tag to Edit.Action.

Several edge cases need care. The preferences item still has no Tag and keeps matching on Description, so that branch must be checked first, as it is now. The separator built as New MenuCommand("str13550") has no handler, so it never reaches MenuEdit_Click. Edit.Action has to accept the typed command rather than a caption string, and its dispatch still needs a look to confirm it compares against the Enums.EditTypes values.

The same language dependence probably exists wherever code finds menu items by caption. cEdit.EnableUndoRedo and EnableEdit look items up with literals such as "Cut" and "Paste". EnableUndoRedo even searches "Edit" for undo and "Undo" for redo. These lookups should go through stable menu constants, or they will silently find nothing in another language and leave items wrongly enabled. The explorer's edit routing in frmExplorer also needs to treat treeProject like the areas grid, so that menu commands reach the tree's selection.

A test should build a MenuCommand whose Text is in some arbitrary language and whose Tag is an EditTypes value, invoke MenuEdit_Click on the started main form, and assert that the matching edit happens. For example, copying and then pasting a selected route in the project tree should duplicate it. A second check should confirm that the preferences item, matched by its Description, still opens its dialog path and does not fall through to Edit.Action.